The Openness test classes that share the collection-wide host each tidy up after themselves in their own way. The library tests close whatever project is open. Other classes wrap test bodies in try/finally or do no cleanup at all. Fixture files are written with raw File.WriteAllText calls, and each caller creates any subfolder by hand. One test finds the project file it just saved by searching the whole host root. That search can pick up leftovers from other tests. I want every test to start from a clean host and to write fixture files in one consistent way, so tests stop depending on each other's state.

Today this test class implements IDisposable, and its Dispose only calls `_host.Portal.GetProject()?.Close()`. The private NewProject helper runs the same line before it calls `_host.NewProjectWithDevices`. That closes the open project, but any other state the shared host collects is left behind. Other classes in the same collection handle this differently. TestSuiteTests and UserTests are not disposable at all and rely on try blocks inside the test body. A test that forgets its finally therefore leaves a project open for the next one. I want one reset operation on the host, called Clean, that every class in the collection calls from Dispose. NewProject in this class should call it too, instead of repeating the close call. Exactly what Clean resets beyond closing the project is a decision for the host. I still need to check which state the other classes leave behind.

Once Dispose is uniform, the try/finally wrappers in TestSuiteTests and UserTests become redundant. Those bodies can be flattened, with the cleanup moved to Dispose. I'll add `: IDisposable` and a one-line Dispose to both of those classes.

The second problem is the folder-structure test. After `project.Save()` it locates the saved file with `Directory.GetFiles(_host.Root, "Folders.ap21", SearchOption.AllDirectories).Single()`. That is fragile. If any earlier test, or an earlier run that was not cleaned up, left a Folders.ap21 anywhere under Root, Single throws and the test fails for reasons unrelated to what it checks. It also spreads knowledge of how the host lays out project files into each test. Asking the host for the file of a given project (`_host.FileOf(project)`) is more direct, and it cannot match the wrong file.

Third, fixture writing is repeated everywhere in the same form. Each place combines a path, writes text, and sometimes creates a directory first, as Sources does for "Motors" before writing Motor.s7dcl. The project-server test builds a 150-character directory name and then writes Deep.ap21 inside it. A static `Host.Write(folder, relativeName, text)` that creates the parent directories and returns the full path removes both the boilerplate and the separate CreateDirectory step. Returning the path matters because callers such as the RetrieveArchiveLibrary check, the UMAC import, and the AddProject length checks use that path straight away. The relative name may contain a separator, as in "Motors/Motor.s7dcl" or a Path.Combine of the long directory and the file name, so Write has to create every missing directory along the way. Empty content must work too, since several fixtures are zero-length files.

While I'm in the instantiation test, I'll replace `Assert.Empty(plc.GetProgramBlocks(string.Empty).Where(...))` with `Assert.DoesNotContain(..., predicate)`. It asserts the same thing, and xUnit reports the failure more clearly.

For checks, the library, test-suite, user and server tests should still pass with the same assertions. Only the setup changes. I want to confirm that a test that throws midway still leaves no project open for the next test in the collection. I also want to confirm that the Folders assertions on ">Y</Attribute>" and ">Z</Attribute>" read the project that was just saved and not some older copy. The long-path AddProject case still has to raise ArgumentOutOfRangeException when Write produces the path itself, so Write must not shorten or normalise the path in a way that changes its length.